The HID device access class misbehaves around its first connect and its plug-event handling. The constructor starts connecting in the background, so an early read or write can start a second connect alongside it. Each connect attempt registers the device add and remove handlers again, so after failed attempts one plug event runs the same handler several times. A running watcher can also be quietly stopped by a later attempt. After a disconnect, no handler should remain. I want exactly one handler to run per plug event while connected, none after a disconnect, and reads and writes that never race the constructor's connect.

Right now the constructor calls ConnectToDevice and drops the task, so the instance is returned before the device is open. SendEffectToDevice and the read path both check IsDeviceConnected and, if it is false, await ConnectToDevice themselves. If a caller writes straight after getting the instance, a second connect starts while the first is still running. ConnectToDevice calls RegisterForDeviceWatcherEvents on every attempt, and that method adds OnDeviceAdded and OnDeviceRemoved to the WMI watchers and assigns their Query each time.

That gives two faults. Repeated attempts stack further subscriptions, so one Win32_DeviceChangeEvent invokes the same handler more than once. Setting a new query on a watcher that is already running stops it, while _watcherStarted probably still reads true, so StartDeviceWatcher is not called again and plug events are silently lost. The overlapping connect from the first write makes both faults likely even in the normal case.

I'll keep the constructor's task in a readonly field and have reads and writes wait for it before deciding whether to connect on their own. I'll wait with Task.WhenAny on that single task, not a plain await. If the first connect faults, awaiting it directly would rethrow that old exception on every later call. WhenAny just waits for completion, after which the IsDeviceConnected || await ConnectToDevice() check works as before and can retry. Making the first connect block the constructor isn't an option, since returning the instance before the device is open is intended.

For the handlers, I'll fix it in two places rather than one. In ConnectToDevice I'll call RegisterForDeviceWatcherEvents only while _watcherStarted is false, so a running watcher never gets a new query. Inside RegisterForDeviceWatcherEvents each handler is removed before it is added. Removing one that isn't subscribed does nothing, so repeated failed attempts before the first success leave exactly one subscription. The comment about watchers starting "only once" also becomes wrong, because after a disconnect they can start again on the next connect, so I'll reword it. I still need to check that StopDeviceWatcher resets _watcherStarted. If it doesn't, a reconnect after DisconnectFromDevice would never register or start the watchers.

In DisconnectFromDevice the nested check on _deviceWatcher adds nothing. I'll stop and unregister whenever _watcherStarted is true and clear _deviceWatcher every time. In the write path's cleanup, _dataWriterObject can be null when the write bails out before the writer exists, so DetachStream should use a null-conditional call. Otherwise the cleanup could throw a NullReferenceException that hides the real outcome.

The tests should count how many handlers run for each event rather than only checking that a report arrived. If the fake Lightbar's RaiseDeviceChange returns the number of handlers invoked, then after a successful send a removal event (type 3) should reach exactly one handler. After DisconnectFromDevice the same event should reach zero. In the reconnect test, an arrival event (type 2) raised once the device is present should also reach exactly one handler. A test where connects fail a few times before the device appears would pin the no-stacking behaviour most directly. A write issued right after getting the instance confirms that no second connect races the first.